Opening or displaying a block whose operand variable has a name of one or two letters (which a project file can hold) crashes the label text. The label should show short names whole, followed by "...", across every block summary, instead of throwing.

In this conditional's DataShown, a non-constant operand is cut with Substring(0,3) and then given "...". The cut happens for the low operand always, and for the high operand only when the info is TotalDistance. Substring with a length past the end throws ArgumentOutOfRangeException, so a one- or two-letter name (or an empty one) breaks the summary. The comments even warn about it. Clamping the length to Math.Min(3, name.Length) keeps three-letter truncation for long names and shows short ones whole. The "..." suffix stays, so "ab" becomes "ab...". The "constant" sentinel is checked before the cut, so that path does not change.

The same Substring(0,3) pattern sits in the other block summaries: the sensor and move-info assignments, the Move speeds, the Curve speed and radius, and the single-operand comparative. They all need the same clamp, and the warning comments should go. A test should parse lines with short names, for example TotalDistance with operands "ab" and "h", and check that the text is exactly "Km> h...," and "ab...".